Several helpers in the cascades code convert a single pixel to HSV or Lab, but they store the result in a variable called `rgb`. Anyone reading them could think they are reading RGB channels. The locals should be named after the colour space they actually hold, and behaviour should not change.

Three small helpers build a one-pixel input Mat and convert it with Imgproc.cvtColor. Two use COLOR_RGB2HSV and one uses COLOR_RGB2Lab. Each then reads output.get(0, 0) into a local named `rgb` and returns one channel from it: index 1 (saturation) and index 0 (hue) for the HSV helpers, and index 2 (the b channel, offset by 128) for the Lab helper. Because the array is named `rgb`, `rgb[0]` looks like red and `rgb[2]` looks like blue. That is wrong, and it contradicts the existing comment about Lab's b channel.

I'm renaming the local to `hsv` in the two HSV helpers and to `lab` in the Lab helper. The channel indices, conversion codes and disposal of input and output stay as they are, so the returned values are identical. This fits the other readability renames going in alongside it, such as `minFindCount` and `lineRowPosition`. No test should change. Any existing checks on these channel values should still pass unchanged.